The view model for the module configurator has some naming leftovers that make it harder to read. The lock that serialises timer-driven refreshes is called `ob`, which says nothing about what it protects. Several foreach loops copy the loop variable into a second local (`param`, `importedFileName`, `lastSavingParameter1`) just so a lambda can use it, and the copy adds noise. I want these parts to read clearly while behaving exactly as they do now. There should be no change to locking, report generation, import, or change detection.

The class holds a private object `ob` that the periodic refresh code locks. The comment there explains why: the timer callback runs on a thread-pool thread, and a tick that runs longer than RefreshPeriod can overlap the next tick, so the lock keeps two reads from running at once. The field name does not say any of that. Renaming it to `refreshLock` makes the purpose clear at the declaration. The field is private and readonly, so only uses inside this file need updating. I should still search the class for any other `lock (ob)` before I finish.

The loop copies come from an old habit. Before C# 5, a foreach variable was shared across iterations, so a lambda that captured it could see a later value. Since C# 5 each iteration gets a fresh variable, so capturing the loop variable directly behaves the same as capturing a copy. I will fix the three loops as follows:
- In the report-group loop, the `Find` predicate captures `param`. I will name the loop variable `param` directly.
- In the import loop, the callback passed to `XmlConfigurationsStorage.ImportToConfiguration` captures the file name, which matters if that callback runs later. Naming the loop variable `importedFileName` keeps the capture correct under current semantics.
- In the change-detection loop, the predicate uses `lastSavingParameter` directly.

I am keeping each rename to the name that the body already uses. That way the loop bodies stay the same apart from the one predicate. I could rename more broadly, for example `param` to `reportParameter`, but that would touch more lines for no gain.

There are two edge cases. First, this relies on the project compiling with C# 5 or later, which is probably true for any current toolchain, but I should confirm the language version. Second, in the report loop `param` must not collide with another local of the same name in that method. If the old code declared `param` inside the body, a second `param` in an enclosing scope would fail to compile, so the compiler will catch any clash.

Since behaviour should not change, existing tests should keep passing. A useful test would check that importing several files runs each callback with its own file name. Another would check that change detection still returns true only when a parameter with a matching TagsPath has a different CurrentValue.